The screen resource loader still depends on the string-keyed Messenger broadcast system. It uses it both to hear about upcoming screen changes and to announce that a screen's resources have finished loading. The rest of the game is moving to typed events, so this component should listen and announce through those typed events instead.

Its inspector validation should check against the current "invalid" screen type. The loader should also record the instantiated screen object on the resource it loaded, so that listeners receiving the completion notice can reach that object.

Right now Awake registers on_before_screen_change_listener with Messenger under GameEvents.ON_BEFORE_SCREEN_CHANGE, keyed by a string and a generic signature of ScreenType, ScreenType, bool. When a load finishes, the loader dispatches SCREEN_LOAD_COMPLETED through the dialog manager's dispatcher and then broadcasts GameEvents.SCREEN_RESOURCE_LOAD_COMPLETED through Messenger. Both hookups depend on string names and generic arity matching at runtime, which is fragile. Other components such as NGUIInputBlocker are switching to Menus.on_before_screen_change_event. The global event list now has on_screen_resource_load_completed_event carrying ScreenType and ResourceLoader, with a fire method that does a null check.

I'll subscribe with += on the Menus event and call fire_event_on_screen_resource_load_completed_event in place of the broadcast. The call stays inside the s_dialog_manager null guard, so the existing dispatcher dispatch keeps its current behaviour. The validity check compares against ScreenType.Null, which should become ScreenType.Invalid. I'll also set res.screen to the instantiated transform's gameObject before the dialog initialisation runs, so subscribers can get at the object.

I still need to check whether the loader ever unsubscribes. With a static event, a destroyed loader would stay referenced, so I should confirm there is a matching -= on destroy. If there isn't, I should decide whether one is needed. Every other Messenger listener for these events has to move as well, or the new events will fire with no one listening. A test should check that a subscriber to the global completion event receives the right screen type and a resource whose screen object is set.